An installation cannot preset its edition. Unless the program's own commands have stored an edition, it always runs as the default one. An installer or provider needs to ship a configuration naming the edition, including a new system-image-only edition, and have the program use it. A user's own stored choice should still win.

Today `LicensedProduct.Current` looks only at `LicenseData.Instance.DefaultProductID`. If no edition has that code, it falls back to `Editions[0]`, so nothing about the installation itself can steer the choice. I am adding a "SystemImage" edition, flagged only `ImageBased`. It is not `Offered`, so lists filtered on `Offered` should leave it out, but it can still be named. I am also adding a middle step to the lookup: the edition named by `TordaFenBackupConfig.Edition`, which reads the XML file from the program folder. The stored choice stays first because it reflects what the user's own commands chose. The config only replaces the hard default.

If the config file is missing, `Edition` is null and no code should match, so `Editions[0]` still applies. If it names an unknown code, the result is the same. Tests should cover four cases: a config naming SystemImage with nothing stored yields SystemImage; a stored code beats the config; no file gives `Editions[0]`; an unknown code gives `Editions[0]`. Callers of `Current`, such as the free/managed checks, probably need a look for how they treat the new edition.